When a simulation check finds a fault on a component that has no drawing reference, meaning `DrawID` is Nothing, the code that builds the error message throws a null-reference exception. The real diagnostic never reaches the log. This affects three messages: multiple power sources supplying one component, short circuit, and ground fault. The check should still log its error and return normally for such objects, with an empty name in the message.

Each of the three checks builds its log text by concatenating `obj.DrawID.Name` into a string passed to `SimuLog_AddMessage`, then returns True. If an object has no `DrawID`, the member access throws before anything is logged. The user then sees an exception in place of "Short circuit detected on ..." or the other two messages, and the check never reports True. The simplest fix is to switch these accesses to `obj.DrawID?.Name`. In VB, concatenating Nothing with `&` yields an empty string, so the message still logs, just with `''` as the name. I prefer this to adding an early-return guard on `DrawID`. A guard would suppress the error itself, and the fault condition has nothing to do with whether the object is drawn.

The same pattern probably appears elsewhere. The direct-connection message between two power sources needs it for both objects. The relation lookup filters `Me.Objects` by `tmp2.DrawID.Name`, so one undrawn object there would break matching for everyone. That comparison becomes Nothing-safe with `?.`, and undrawn objects match only an empty name. A test should run each check on an object whose `DrawID` is Nothing. It should assert that the error is logged with an empty name and that the function still returns True.